When a log file grows while it is open and a thread or type filter is active, the viewer can fail. The background indexer extends the per-thread and per-type indexes and the thread colour table while the UI thread reads them to filter, list threads and types, or colour rows. This can throw or give wrong results. Separately, right after a filter narrows the results, the list can still ask for a row past the end of the filtered entries, which crashes. Filtering should keep working while new entries are indexed, and a row past the end should show the last filtered entry.

The index-building loop reads each new entry on a background thread. It then uses TryGetValue and Add on threadIndex and typeIndex, appends Id - 1 to the matching List<Int32>, and adds a colour to ThreadColors the first time a thread name appears. Meanwhile the UI side calls GetAllThreads and GetAllTypes, which copy Keys. FilterByThread and FilterByType call UnionWith over the per-key lists, and the colour lookup calls TryGetValue on ThreadColors. None of these are synchronized. Dictionary and List are not safe for a writer and a reader at the same time. A reader enumerating a list while Add runs can throw "collection was modified" or see a torn count, and a dictionary resize during a lookup can corrupt the read.

The existing buildIndexLock sounds like the right tool, but it covers the whole index pass, so reusing it would make a filter wait for the full pass. I want a separate indexLock that guards only threadIndex, typeIndex and ThreadColors. The writer takes it per entry, around both dictionary updates and the colour add. Log.ReadEntry stays outside, so disk I/O never blocks readers. Every reader takes the same lock for its short copy or union. The lock is per entry, so the UI thread can get in between entries and is never starved by a large append.

I considered ConcurrentDictionary. It would not protect the inner List<Int32> values, which are also appended to, so a plain lock is simpler and covers all three structures together. The reader's lock must span the whole foreach over FilteredThreads or FilteredTypes, not each lookup, so that one union reflects a single point in time. Taking the lock in the colour lookup costs little, and it is needed because ThreadColors.Add happens in the same place. PopThreadColor runs inside the lock too. Nothing there should call back into a reader, but it is worth checking that it takes no other lock.

The second problem is in the filtered branch of the read path. It returns filteredResults[filteredResults.Count - itemIndex - 1]. When a filter has just shrunk the results and the list view has not caught up, itemIndex can be at or past Count. I will clamp itemIndex to Count - 1 before the lookup. In the descending mapping that gives index 0. Per the test, the ascending mapping also ends at the last filtered entry. An empty filtered list would still look up index 0 after clamping. That is worth a look, though probably the view reports zero rows then and never asks.

There is also a nuance in the comment about capacity: lists are created with recordCount capacity. With the lock in place, growth no longer matters for correctness, so I leave that comment as it is.

Tests should cover two things. First, reading index 2 on a two-entry filtered set returns the last entry in ascending order and the first-written entry in descending order. Second, a stress case: copy the log, filter to one thread, append thousands of blocks for that thread, call Refresh, and loop GetFilteredResults while indexing runs. Assert that it neither throws nor stalls, and that it ends at the expected count, 5002 for the test file's existing two plus the 5000 appended.